After starting an external program, the code waits for a new process with the expected name to appear. When the program we started is still running, that wait is pointless and can stall the caller for up to about 30 seconds. We should wait only when it actually matters.

Right now, after `_process.Start()`, the loop spins for as long as `Process.GetProcessesByName(processToCheck).Count()` equals `existingProcesses.Count`. It gives up only once more than 30 seconds have passed since `maxTime`, which was taken before launch. The wait is meant for a launcher that starts the real program and then exits. But the loop never checks whether `_process` itself is still alive. If the process we started is the long-lived one, or its name does not match `processToCheck`, the count never changes and we busy-wait until the timeout. That probably freezes whatever called this.

I'll add `_process.HasExited` to the loop condition with `AndAlso`, so the loop keeps spinning only while the started process has already ended. I'll also update the comment to match. I'm keeping the snapshot count check and the 30-second cap rather than replacing the count heuristic, because the hand-off case still needs it. One gap remains: a launcher that is still running when we first check will skip the wait. A test should cover two cases. A process that stays running should return immediately. A launcher that exits should still wait until the new instance appears, or until the timeout.